The question detail page and the description page generate HTML whose head has a style element nested inside another style element. Because of this, the configured question stylesheet and the custom font style may not apply reliably. The generated HTML head should contain just one well-formed style block.

Right now `styles` already wraps the output of `LoadFrageStyleFromConfig()` and `GetHtmlStyleForCustomFont()` in its own `<style>…</style>`. The `html` string then wraps `styles` in another `<style>` pair. The head ends up as `<style><style>…</style></style>`. Inside a style element the inner `<style>` is read as CSS text. The first `</style>` then closes the element, which leaves a stray closing tag and a broken first rule. How much of this gets through probably depends on the renderer, so I want valid markup and not something that works by accident.

The fix could go either way: stop wrapping in `styles`, or stop wrapping in `html`. I'm keeping `styles` self-contained because it is already a complete style block, and I'm dropping the outer tags in `html`. The same pattern exists in `BeschreibungPageViewModel`, so I'm fixing both places together. A test should check that the generated head has exactly one opening and one closing style tag and that it still contains the configured CSS.